Renaming a drawing from the tree does not work. The file is not moved to its new name, the stored drawing name never changes, and a failed rename leaves the node showing a full file path instead of the drawing name. After any rename, opening that node also stops working. Renaming should move the file, update both the stored name and path, keep the node openable afterwards, and restore the original name in the node when the move fails.

The rename handler takes the source path from cmd.Args[1], and its comment says that slot holds the drawing's full path. The scan that builds the nodes fills Args with wsp, dr.DrawingGUID and dr.CheckedOut. So Args[1] is the GUID, and File.Move is handed a GUID as the source. After the move, the handler writes renamed.DrawingPath back into Args[1], which overwrites the GUID the open command reads. On failure, the node text is reset to oldName, which is the GUID, or a path after an earlier rename. The record's DrawingPath is recomputed, but DrawingName is never set.

I'll have the scan also put the drawing record into cInfo.ExtraInfo, since the handler already stores its reloaded record there. The handler's dl then probably comes from that tag, and I'll confirm this. Rather than trying to keep a path in Args[1], I'll treat Args[1] as the GUID everywhere. The move source becomes dl.DrawingPath, and after saving the handler writes renamed.DrawingGUID back into Args[1]. I'll also set renamed.DrawingName to the new value, so that RejectChanges discards both the name and the path when the move fails. The node text is then reset to dl.DrawingName. Save still runs in both cases.

Other code that reads Args[1] or ExtraInfo from these node tags needs a look, to confirm it expects the GUID. A test should rename a node created by the scan and check four things: the file exists under the new path, the record has the new name and path, Args[1] still equals the GUID, and opening the node afterwards works. It should also force the move to fail and check that the node text goes back to the old drawing name and the record is unchanged.